When a day's newspaper already has four stories in its slots, any further key news for that day is pushed back onto that same day's key list. The loop never revisits it, so that story is effectively lost. Overflowing key news should carry over and appear in the next day's newspaper, so that no key story the player needs disappears.

Today the loop reads the key list from `selectedPath["keys"][dayNumber]` and fixes `keyCount` before it starts. Once `actual` holds four or more entries, each remaining id is pushed onto that very list. Because the loop bound is already set, those ids are never reached again. The old comment even says so. They only pile up on a day that has already been read, so the story never reaches any paper. Re-looping or raising the slot limit would change the four-slot layout, which I don't want. The natural fix is to defer the story by pushing it onto the next day's key list, which the newspaper reads when that day comes.

The keys hash is indexed by strings. The current day is read through `dayNumber`, which is probably `(day+1).ToString()`, so the next day's key is `(day+2).ToString()`. I should confirm that against how `dayNumber` is built. That next-day entry may not exist yet, so I keep the guard that creates an empty `UnityScript.Lang.Array` when the lookup is falsy, now aimed at the new key. I also need to look at how save data stores `keys`, so that a carried-over list survives saving.

A test should give one day more than four key news and check two things. The first four fill the slots. The extras show up in the following day's newspaper with `addedBy` set to "keyNew", not vanish.